Chinese Simplified and Chinese Traditional locales currently report "af" as their language code, which is the Afrikaans code, so anything keyed on the code picks the wrong language. They should report Chinese with the right region (mainland China versus Taiwan). Locals should also behave reliably as keys in dictionaries and hash sets.

Right now `ChineseSimplified` and `ChineseTraditional` are both built with "af". That looks like a leftover from the Afrikaans entry, so lookups, display and `ToString` give a wrong code. Both should use "zh". The script difference is carried by region, "CN" and "TW", set through `CountryCode` in an object initializer. I prefer that to invented codes like "zh-Hans", because it keeps `LanguageCode` a plain ISO language code like the other entries.

`GetHashCode` returns `base.GetHashCode()`, which is reference identity. That breaks hashed collections if `Equals` compares by value. I'll hash `LanguageCode` with `StringComparer.OrdinalIgnoreCase`, on the assumption that `Equals` compares that code ignoring case; I still need to check that. Both Chinese entries now hash the same, which is fine for a hash. But if `Equals` looks only at `LanguageCode`, the two would compare equal, so it probably needs to take `CountryCode` into account. The Unknown fallback has an empty code, which hashes fine, but a null code would throw, so I should check that the constructor never allows one. Tests should check the "zh" codes with their regions, and that equal Locals give equal hashes regardless of case.